In FinesseCtvUrl, the local variable that holds the finished CTV.com URL is named youTubeVideoUrl. That name points readers to YouTube and makes the method look copied or mistaken. It should be renamed to describe CTV, with no change in behavior.

FinesseCtvUrl parses mediaUrl into a Uri and checks whether Uri.Query starts with "?". If it does, it appends "&noRedirect=true"; otherwise it appends "?noRedirect=true". It then returns the result. The string it builds and returns is kept in a local named youTubeVideoUrl, even though the method sits in the CTV.com region and works only on CTV links. Anyone reading or searching for YouTube handling would be misled. I'm renaming it to ctvVideoUrl to match the method and the region.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no callers need to change. Every assignment and the return keep the same values, and the throw on a null or relative URL stays the same. Existing behavior tests would cover it: a URL with a query gets "&noRedirect=true", and one without gets "?noRedirect=true".